The Unity scripts are full of leftover boilerplate. There are explicit `(GameObject)` casts on `Object.Instantiate` results, `.transform` lookups on values that are already Transforms, and Vector3s rebuilt component by component. This clutters the code and may draw IDE or compiler redundancy warnings. I want these spots tidied up across the scripts with no change in behaviour.

In the player setup, both tool prefabs are instantiated with a `(GameObject)` cast on the result. `RightHand.transform.position` and `_body.transform.rotation` are used even though `RightHand` and `_body` are already passed straight to `SetParent` and `_body.position` is read directly, so both are probably Transforms. Unity's generic `Object.Instantiate<T>` returns the prefab's own type. The cast is therefore redundant as long as `DefaultActionToolPrefab` and `DefaultAlarmToolPrefab` are typed as GameObject. I still need to check their declarations in the player config, because if either is typed as `Object`, removing the cast would break the later `go.transform` and `GetComponent` calls. On a Transform, `.transform` returns the same Transform, so dropping it changes nothing.

I am not wrapping Instantiate in a helper, because the plain generic call is already clear. The same cleanup applies in the guest temperature state, level select, guest cosmetics, and the bucket spawn position. Each of those spots except the bucket spawn position needs the same check on its prefab field types. Tests should confirm that tools still spawn at the same pose, with the same parent and components.